The update dialog's Next button sends users to the patch download over plain HTTP. It should open the same download over HTTPS, so the installer is fetched over an encrypted connection. The test that checks the Next button should expect the HTTPS address.

Right now btn_next_Click calls Process.Start with an http URL for Patch_17_5_0.exe. That hands the URL to the shell so the default browser opens it, and then it sets DialogResult to Yes, which closes the dialog opened with ShowDialog and returns Yes. The fix is small: change the scheme in that string to https and leave the host and path alone. I don't want to add a config setting or a URL constant here, because only this one call site uses the address.

The test NextOpensTheDownloadAndAnswersYes fakes the browser. It builds a path from the temp folder plus the URL, so the scheme plus single slash becomes a directory, and it drops an executable shell script there that creates an "opened" file. Because that path is built from the literal URL, the test has to switch to "https:/" along with the code. If it doesn't, Process.Start would probably not find the fake script, and the test would fail. The test should still check two things: the script ran, and the dialog answered Yes.